The bracing-load equations write symbols such as V_f, V_beam, V_lower and V_higher into the design log, but nothing records which symbols a design actually used. As a result, the report's nomenclature section cannot list just the symbols that appear in the printed equations. We want each symbol that an equation writes to the log to be noted as used. The report can then list exactly those symbols, and the list can be reset between designs. The text each equation prints must stay exactly as it is today.

Today the vertical-force equation builds its log line in two branches. One multiplies by TimesFactor and the other does not. Both pass symbol names as format arguments via IEquationNomenclatureBracingLoads.V_f.DisplayName() and the matching calls for V_beam, V_lower and V_higher. That call probably just returns the name. Nothing remembers that the symbol was printed, so the nomenclature section has no way to know what to show.

I'll move the bracing-load symbols into a static NomenclatureBracingLoads class. It holds a Symbol enum whose values are fixed indexes, where V_f is 49 through V_higher at 52. It also holds a parallel string table and a bool array of used flags. DisplayName(int) sets the flag and returns the name, and DisplayName(Symbol) forwards to it. I'm choosing an index-based table over keeping per-symbol DisplayName calls on the old type for two reasons. The report side needs to walk every index with Count and IsUsed. The flags also have to live in one shared place no matter which equation printed the symbol. Indexes 0 to 34 are null entries whose symbol isn't known. Marking or reading one of those is harmless, but the report must skip nulls. Description returns an empty string for now.

In this equation only the symbol arguments change. The format strings, the placeholder numbering and the ToSmartString arguments stay put, and the existing comment warns that these must change together. The sibling equations need the same treatment: the V_b one (T_f, sinTheta) and the moment one (M_f, M_beam, M_fT, M_fB). Any remaining references to IEquationNomenclatureBracingLoads elsewhere still need a look. Whatever produces a report also needs to call ClearUsed first, or flags will leak from one design into the next, because the array is static.

A test should run this equation through each branch and confirm that V_f, V_beam, V_lower and V_higher are flagged used and that nothing else is. It should check that the logged text is identical to before. It should confirm that ClearUsed resets every flag. It should also assert that each Symbol value indexes a table entry equal to its own name, so the enum and the array can't drift apart.